The tablet app's code is full of magic values. Order type IDs are compared against bare numbers such as 1, 2 and 9. Choice type IDs are tested against 0 and 1. Shared app state is read and written through AppDomain data slots using literal string keys like "currentfloorid", "currentticketid", "currentcoptid", "currentfoodid" and "foodmenu".

A mistyped key or a misremembered number fails silently at runtime, and readers cannot tell what "2" means. Every one of these uses should name its meaning, so that the order-entry activity, the adapters, the loader and the library objects all agree. Behaviour must stay the same.

In the order-entry activity, the current floor, ticket, choice option and food are fetched from AppDomain.CurrentDomain using hand-typed strings. Some other keys already go through Current.STATE and Current.FOODSET, so the activity mixes two styles. Order types are also assigned and compared as raw integers. The state switch sets OrderTypeID to 1 for AppState.Table and to 2 for AppState.ToGo. The new-order path then branches on whether OrderTypeID equals 1. The guest-name dialog pre-fills the name only when the type equals 2 and TableName is non-empty. The modifier-merging loop treats ChoiceTypeID 0 as a modifier.

The risk is drift. A key written as "currentcoptid" in one place and read slightly differently in another simply returns null, and the cast then fails far from the cause. The numbers carry meaning that only lives in people's heads. The library objects already rely on the same meanings: they treat 9 as don't-make, 1 as dine-in and 2 as togo in display names, and choice types 1 and 0 as option and modifier in pricing. So the meaning has to be shared across assemblies.

I'll use the existing Current holder for keys, adding FLOOR, TICKET, CHOICEOPTION, FOOD and MENU beside STATE and FOODSET. For the numeric codes I'll use enums nested on the types that own the fields: Order.OrderTypeValue with DineIn, TogoWaiting and DontMake, and OrderChoice.OrderChoiceTypeValue with Modifier and Option. The fields stay int, since they probably map to server data, so each comparison casts the enum to int. Retyping OrderTypeID or ChoiceTypeID as an enum would reach into serialization and every consumer, which is too wide for a cleanup that should not change behaviour.

The values must match exactly what the literals meant. DineIn must be 1, TogoWaiting 2, DontMake 9, Modifier 0 and Option 1. Otherwise the dine-in/togo labelling, the name pre-fill and the modifier-price summing change quietly. I also have to confirm that each new Current constant holds the same string as the literal it replaces. Otherwise data saved by one not-yet-converted caller would be invisible to a converted reader. Partial conversion is the real hazard, so every "foodmenu" site moves in the same change. That covers the loader's SetData, FoodSetAdapter, MenuButtonAdapter and the choice dialog's three reads. I'll then search for any remaining literal keys. PrefixID == 2 in pricing stays numeric for now, because it is a separate code I am not naming here.

Edge cases are unchanged. The ToGo dialog still checks TableName.Length, and ChoiceOptionList.Remove still receives the boxed object from GetData, so removal keeps using the same object equality. The floor lookup still casts the slot to int and indexes FloorList with it, then reads TableList by TableID.

A test should check the enum numerics against the original literals. It should also check that the Current key strings equal the old ones. On top of that, it should exercise a dine-in and a togo flow: the new order lands in NewOrderDineIn or NewOrderToGo respectively, display names gain "<Togo>", "<DineIn>" or "<Don't Make>" as before, and option and size-modifier prices still add into the food price.